The `SpeechSessionOptions` record is declared in the speech pipeline file even though the same record already lives with the other session models, next to `SpeechTranscriptLine`. Having it in two places is confusing. It should be defined once, in the models file, and keep its documentation of the tunables and their defaults.

The pipeline file, in namespace FastTranslation.Core.Speech, declares `SpeechSessionOptions` (SourceRate, MaxSentences 200, DebounceMs 500, MaxConcurrency 2, QueueCapacity 8) just above the pipeline class summary. The models file declares the same record, with only a short Chinese summary. If both land in one assembly under one namespace, they probably collide. At best, the detailed tunables comment lives away from the type it describes. I will keep the models-file declaration, since it sits beside `SpeechTranscriptLine` and the other session types, and drop the copy here.

I want the English explanation kept, so it goes into a remarks block under the existing summary rather than replacing it. The pipeline class summary then follows the usings and namespace directly. Its text about debounce, bounded parallelism and the bounded queue still holds. The callers that build `SpeechSessionOptions` probably need no edits, because the name, namespace and parameters look unchanged, though that still needs a check. A build is the real test: exactly one definition, and the defaults still 200, 500, 2 and 8.